The methods that save, offset and restore a form's size and position open registry keys and never close them. Each window open or close leaks a registry handle. The keys should be released once the values are read or written, without changing what gets stored.

The save, offset and restore methods each get a registry key and then call SetValue for Width, Left and Top, or GetValue with the form's current value as the fallback. After that they simply return. The key is never closed, so its handle stays open until the finalizer runs. That can be much later, and it probably adds up across many windows. The fix is to call key.Close() once the last value is written or read in each of the three methods. The client ID code needs the same treatment on each of its return paths.

I am leaving the read/write logic alone, including the offset of 30 and the int casts. A using block or try/finally would also release the key when SetValue throws. But an explicit Close at the end keeps these methods shaped like the other registry code. I still need to check whether the key can come back null before the values are set or read.